The data log's consumables section is missing items. Potions and throwables that can be shipped never show up there, even though they are consumables to the player. Only plain Consumable and Pet items are listed. Separately, saving the data log from a scene without a SceneLoader (for example a test or a partly built level) throws instead of quietly doing nothing. Both should work.

When DataLogManager builds its lists, the branch for the consumables section accepts an item only if its itemType is ItemType.Consumable or ItemType.Pet and ShippableItem is true. Items typed ItemType.Potion or ItemType.Throwable match neither the armor branch nor this one, so they never reach consumablesList or allConsumables. They are missing from the log and from anything that looks them up by refID. I will widen that condition to include Potion and Throwable and keep the ShippableItem requirement, so unshippable ones stay out. The entry built for them is the same name/description/sprite/rarity entry the other consumables get. Anything else that reads allConsumables probably deserves a quick check, since it will now see more types.

SaveDataLog currently calls SendMessage on the result of FindGameObjectWithTag("SceneLoader") directly. In a scene without that object, such as a level wired by hand in a test where the loader may not exist yet, this throws a null reference. I will look the object up once and send the message only if it is there. Skipping the save in that case seems right: there is nothing to receive it, and SendMessageOptions.DontRequireReceiver already shows that a missing receiver is tolerated. Tests should pin two things: a shippable potion or throwable appears in the consumables list, and calling SaveDataLog with no SceneLoader present does not throw.